Two test classes each carry their own copy of the reflection-based helper that clicks a button on the next message box and returns the box's text. A third test borrows one class's copy. This duplication should end, with one shared helper that every test uses.

Today the file has a private Answer(button) that starts a Task. Through App.WaitFor and App.OnUi, it scans Application.OpenForms. For each form it reads a non-public "buttons" array and picks the button whose text, with "&" stripped, matches. It then reads "msgbox_text", clicks the button, and returns the text. The wait here is 300000 ms. GasLoadTests has a near-identical internal copy with a 90000 ms wait, and a totalizer test calls GasLoadTests.Answer directly. That couples unrelated test classes and lets the two copies drift.

I'll move the body into App as AnswerMessageBox(button, timeoutMs), because App already owns WaitFor and OnUi. That means App needs System.Linq and System.Threading.Tasks. Each class keeps a one-line private Answer that passes its own timeout, 300000 here and 90000 there, so behaviour and call sites stay the same. GasLoadTests.Answer becomes private, so the totalizer test must call App.AnswerMessageBox("Yes", 90000) itself. The existing tests that assert on the returned text are enough to check the refactor.